The private field that ApplayTreshold uses to hold the remaining level time multiplied by the threshold is named `_calculatingVar`. That name says nothing about what the value means. Readers should be able to tell what it holds without working back through the arithmetic, and the behaviour must stay exactly the same.

ApplayTreshold multiplies `_game.levelTimeLeft` by the threshold and stores the product in the private float `_calculatingVar`. It then returns 100 minus that product's share of `_game.levelTotalTime`, expressed as a percentage. The comment's example (60 s left of 120 with threshold 1.15 gives 42.5) already describes the value as the remaining time scaled by the threshold. So `_scaledTimeLeft` is an accurate name for it. This matches the other descriptive renames being made across the project, such as `test` to `value` and `d` to `degrees`.

I am only renaming the field and its two uses, not turning it into a local. It is possible that something elsewhere in the class reads it, which I still need to check. The arithmetic, the method name and the return value do not change. If anything else references `_calculatingVar`, it has to be renamed as well. A test only needs to confirm the worked example: 60 left of 120 with 1.15 returns 42.5.